The flashing window has several faults. Firmware whose block list contains an empty or missing block makes the flash and related block loops hang instead of skipping that block. Copying a UDP reply into the working buffer can fail when the reply does not fit that buffer. After the control unit's address list is filled, the new address is not reliably the selected entry. Flashing should skip invalid blocks and finish, handle replies of any received length, and show the current address selected.

In three places the block loops fetch firmware.binList[block] and, when the entry or its Content is null, hit continue straight away. The index is never advanced on that path, so the same null entry is read again and the loop spins forever. The fix is to increment block before the continue, matching what the other block loop now does with iBlock. Before I do that, I need to check that these are while-style loops that advance block only in their body. If the index also advanced in a for-header, the extra increment would skip a valid block.

In the two receive paths, the code copies udp.ReceiveLen bytes from udp.ReceiveBuffer into flashBuf and hands flashBuf to MacTele.Deserialize with that length. flashBuf is probably sized elsewhere, so a reply longer than it, or a null buffer, makes Array.Copy throw. I could grow a shared buffer, but allocating flashBuf at exactly ReceiveLen just before each copy is simpler. Deserialize already reads from offset 0 for ReceiveLen bytes, so it needs no change. I still have to check whether anything else relies on flashBuf keeping its old size after these calls.

For the address list, assigning SelectedItem = 0 asks the combo box to select the integer 0. The items are address strings, so the intent of choosing the newly inserted entry is lost. SelectedIndex = 0 selects ipAddr, which was just inserted at position 0 and is also written to Text.

Tests should pin down three things. Flashing a firmware whose binList holds a null block must terminate and still handle the valid blocks. A reply of arbitrary length must deserialize without an exception. After loading, the first address must be the selected item.